The background launcher updater cannot actually bring a game install up to date. It has no constructor that takes the updating context and no working update routine, so pending patches are never downloaded, unpacked and applied, and the installed version never advances. Its total patch size is also off by one, so download progress starts from an inflated figure and can never hit exactly 100%. I want the updater to apply each pending patch in order and to record the new version after every patch. It must handle added, updated, deleted and attribute-only files, and report an exact total size.

As the class stands, `BackgroundLauncherUpdater` has helpers for checking whether an index entry starts from the current version, and a `GetTotalPatchesSize` that walks every `PatchDefinition` in the context and each of its `Entries`. That sum is seeded with `1L` instead of zero. With no definitions it reports 1 byte, and with real patches every total is one byte too high. Since the total feeds progress reporting, the bar can never quite land on its end value. The related totals elsewhere in the launcher carry the same seed of 1, and their comments even call out the surplus. I'm setting all of them to zero so every size calculation agrees.

The bigger gap is that this class can't be built around an `UpdatingContext`, and it has no `Update` to fulfil its `IUpdater` role. I'll keep the context in a readonly field under the same unclear long name the other members already use, so the existing helpers keep compiling unchanged. The constructor just stores it. `Update` goes through `PatchesToApply` in order. For each patch it downloads, decompresses and then handles every entry. After that it deletes the patches temp folder from settings and calls `SetCurrentVersion(patch.To)`. I'm recording the version per patch, not once at the end, so that if a run stops partway, the next run probably resumes from the last patch that finished instead of replaying it. Clearing the temp folder between patches also keeps two extracted archives from sitting on disk together.

For the entries I'm writing a small handler per kind of change. A deleted file goes to the existing deletion helper. An attribute-only change just re-applies the definition to the file under the game path. An added file is copied from the uncompressed archive path for that `From`/`To` pair to the same relative path under the game folder, creating the target directory first. Then its definition is applied so attributes and write time match. An updated file is moved aside to a `.bak` path next to it. `DeltaPatcher.Apply` then rebuilds it from that backup and the `.vcdiff` delta in the extracted archive. A `finally` block removes the backup. I also need to correct a sibling implementation that was building its delta path with the wrong suffix, so both agree on `.vcdiff`.

I'm not merging the added and updated paths into one copy routine. An added file has no old version to diff against, and a changed file ships only a delta, so the two really need different inputs. I'm adding a thin progress callback that forwards bytes to `ReportProgress`, plus some one-line aliases over existing version-match and deletion helpers. Those give callers elsewhere in the partial class stable names without duplicating any logic.

There are edge cases to keep in mind. An empty `PatchesToApply` should leave the version untouched and do no file work. A patch with no entries still gets downloaded, unpacked and cleaned up, and still advances the version. Added files in nested folders depend on the directory being created before the copy. `HandleFile`'s dispatch to these handlers, and the download/decompress helpers, live elsewhere in the class and still need a look to make sure their names and signatures match what `Update` calls.

Tests should pin down these points. `GetTotalPatchesSize` returns 0 with no definitions and the exact sum otherwise. `Update` applies patches in order, calling `SetCurrentVersion` with each `To` after that patch's files, and deletes the temp folder each time. An added file lands under the game path with its directory created. An updated file is rebuilt from the `.vcdiff` path and leaves no `.bak` behind.